The technician test proves that an added technician keeps its two documents when the edit form reopens. It never checks that saving an edit actually changes anything. The test should also show that resubmitting the technician with a different priority updates the row in the filtered technician list.

Right now the test adds a technician with status Active and priority High and opens `/Technician/Add?tId=` for that id. It then asserts the heading "Edit technician Hafiz Osman" and the two document rows, licence.txt and certificate.pdf. Nothing posts the edit back, so a broken update path would go unnoticed. I want to extend this same test rather than write a separate one, because it already has a fresh technician id and a unique job title in hand. I rename it so the name says it also covers the edit.

After loading the form, I post to `/Technician/Add` with the existing `TechnicianId`, the same user and job title, description "Wiring", status Active, and priority Low. Then I load `/Technician/List?byFilter=true`. The random suffix on the job title keeps the match tied to this technician. A regex asserts the job title, Wiring, Active and Low cells appear in sequence in one row. That proves the edit updated the existing record rather than being ignored.